The logger's write-a-log-entry method is currently called 꽀, the same unclear name that many unrelated members share, such as the setters on result objects. In this REST client class, and across the Reinf and Onvio services that use the same logger, a log call looks almost identical to a call that changes a result's state. That makes log calls hard to search for, review or audit. The logging method should have a descriptive name that says it writes a log entry. Every existing call should keep the same messages and arguments, so the logging itself does not change.

In this class the `Logger` is called with `꽀` in several places: when a request starts (the path with a prefix string), in the catch block after `this.Result.꽀(false)`, when a response stays 401 after the retry path, on a 404, when a parsed error message is non-empty, when a response body is not accepted, and in the outer catch of the parsing method. On neighbouring lines, `Result.꽀(false)` and `parsed.꽀(message)` are state setters on other types. Only the receiver and the argument list tell them apart. That sharing of one name is the whole problem.

I considered adding a well-named wrapper or extension method next to the old one and moving callers over gradually. That would leave two names for one operation, and the old name would keep attracting new calls. A straight rename on the logger type, with every caller updated in the same pass, is cleaner. I'm naming it `GravarLog` because the surrounding domain names are Portuguese, for example `RequisicaoRestServico`.

The rename has to stay limited to calls on the logger. I must leave alone `Result.꽀`, `parsed.꽀`, `response.꽀` and the `a.gv` string accessors, which only resemble it visually. Callers pass the level arguments in different forms: `1L, 0L` here, `1u, 0u` in the `꽷` client, and plain `1, 0` in the Reinf code. I keep each call's arguments and `SolutionCodes.None` exactly as they are, so overload resolution probably picks the same target as before. The logger's declaration still needs a look to confirm it accepts all three forms under the new name. Message composition stays as it is, including the concatenation of `ex.Message` and `response.꽫()`.

Other places change together with this class: ReinfTransfer, ReinfServices, ReinfData, the Onvio TAP web request code and the `꽷` REST client. Any call I miss becomes a compile error rather than a silent behaviour change, which is reassuring. The build itself is the main check. Beyond that, a test should confirm that a failing request still flags `Result` as false and writes the same log text, and that the 401 and 404 paths still each log once.